During the tutorial's perfect-attack step, the game stops time while the guide says "지금 터치하면 퍼펙트 공격입니다!", but the touch button meant to appear about a second later never shows. The player is stuck. The button should appear after roughly a second even while time is stopped.

TutorialGuide waits before calling ShowTouchButton. It starts delay at 1.0f and keeps subtracting Time.deltaTime until the value drops below zero. At the perfect-attack step the game probably sets the time scale to zero to freeze the action, so deltaTime is zero and the countdown never advances. The fix is to count down with Time.unscaledDeltaTime, so the one-second delay runs in real time whatever the time scale is. I could lift the freeze before the countdown, but that would undo the point of stopping time on the guide. Unscaled time also behaves the same when time is not stopped, so the other guide steps keep the same delay.

The test enters the first battle and skips ahead to the perfect-attack step. It taps until guide5 appears with its text. It then checks that no touchButton is visible yet, waits 1.1 seconds, and expects touchButton/tapLeft to be shown. That proves both halves: the guide appears with its text, and the button still appears about a second later.